In ComplexChunk, the loop that copies each piece's ground array into the combined objectList keeps the array in a local named `temp`. The name says nothing about what it holds, which makes the copy logic hard to follow. It should be renamed to describe the piece's ground array, with behavior unchanged.

The combining code sizes objectList from leftBottom and rightTop. It then walks actualChunks, and for each piece it works out the piece's offset relative to the parent and fetches its GetGroundArray result into a local called `temp`. A nested x/y loop, bounded by that piece's own rightTop minus leftBottom, copies `temp[x, y]` into objectList at the offset. Nothing is broken. The problem is readability: `temp` hides that this is the per-piece ground grid being placed into the parent grid.

I'm renaming it to `pieceGround` and updating its single use in the assignment. I'm not extracting a helper or restructuring the loops, because only the name is unclear. The variable is local, so nothing outside this block depends on it. No other files change alongside this one. No new test is needed, since the indexing and bounds stay identical. Any existing test of the combined ground layout should still pass as it is.